The floating-islands scene code is hard to read and review. Its locals have cryptic or wrong names. The island's position and half-width are two-letter abbreviations, and the hull loops use a vague counter name. The deckhouse block names its values as though it were drawing a mast and yard. The ship's look stream is seeded with a bare magic number, and the prop-drawing callbacks use a different pair of parameter names at each call site. I want the code to read clearly and consistently, with the same style as the sibling features, while every seed keeps rendering the exact same image.

The sky-ship and island drawing code works, but it is hard to follow. The main island is placed through `iu`, `iv` and `iw`. Those names are opaque, and `iw` is worse than opaque: it is multiplied by `scene.Scale` and used as a half-width, since the hull offset adds `iw + hHalf + 0.04`, yet the name suggests a full width. The deck and keel loops both compute a value from -1 to 1 along the hull and call it `s2`, and the deck loop also keeps an `at` that exists only to feed `s2`. The block that runs under `look.Chance(0.6)` is described as a deckhouse with walls, roof and window, but its variables are `mastX`, `mastHalf` and `yardV`. Anyone reading it will look for a mast that isn't there. The propeller loop calls its angle `fa`.

I'll rename these to say what they hold. The island values become `islandU`, `islandV` and `islandHalf`. The hull parameter becomes `along`, and I'll fold `at` into it. The deckhouse values become `houseU`, `houseHalf` and `houseTopV`, and the blade angle becomes `bladeAngle`. The comments quote these names in their worked examples, for instance "With iu 0.2, iw 0.15" and "sqrt(1 - s2^6)". I'll update those comments together with the code, or they will describe variables that no longer exist.

The prop callbacks passed to `Place` and `PlaceFixed` use `(a, s)` in some places and `(m, n)` in others, for the same pair of arguments that `Castles`, `Flora` and `Kingdom.KingdomScenery.House` take first. I'll use `(c, s)` everywhere, which matches the `c`/`scn` style in the sunken-realm code. The look stream uses `scene.Recipe.Seed ^ 1511108775`. The nearby comment explains why the stream is separate, but the number itself says nothing. The strange feature has the same habit with `0x57A4E` and `0xE7E`. I'd rather have one named home for these salts than keep quiet duplicates, so the ship's salt moves there next to the others.

One alternative is to leave the names and add more comments. That is the pattern that already failed here: the deckhouse comments are accurate, yet the variable names contradict them. Another is to restructure the ship drawing into helpers. That risks reordering `look` and `r` draws, and the comment warns that reordering any look draw shifts every later choice for a seed. Pure renames keep the control flow and draw order exactly as they are.

The main thing that can go wrong is output changing. The named salt must equal 1511108775 exactly, so I'll compare the XOR results, not just glance at the value. Because of its size, the constant's type also needs care so the XOR with the seed stays the same. I also need to check the new lambda parameter `c` against the enclosing scopes. It must not collide with any local called `c` in those methods. `s` was already a parameter at the `(a, s)` sites, but at the `(m, n)` sites it is new and needs the same check. In the deck loop, `along` must be computed as `-1 + 2 * (i / 16.0)`, which keeps the arithmetic that `s2` had. I'll also check whether anything outside this file refers to these locals; since they are method-local, probably nothing does.

For verification, a render-regression test should pin the change down. It should render several fixed seeds with the ship and deckhouse present and absent, with the island on either side of the focus and with lights on and off. The pixels must match the images from before the change. A small unit assertion that the ship-look salt still equals 1511108775 would also catch any accidental edit to that constant.